Every accessor in the class that keeps named values in PlayerPrefs throws NotImplementedException. Any screen that reads a setting, checks whether a campaign badge was shown, stores shop or accessory shelf lists, tracks butterflies or checks a progress flag fails at once. The first-start check fails too, so the starting island cannot be built and a save cannot be loaded. Each value should be stored on the device, survive a restart, and read back with a sensible default when it was never set: sound, BGM, push and SNS on; the password lock and purchase stopper off.

Right now every getter and setter in PrefsAccessor throws. Nothing that depends on a badge, a setting or a progress flag can run. The names already describe each value, so the work is mainly choosing a storage shape and a default for each one. The game already keeps its saves in PlayerPrefs, so this class should use PlayerPrefs as well.

I'll give each value its own key as a private constant. Campaign badges and campaign deco recommendations vary by campaign, so their key is a fixed prefix plus the campaign name. Funassyi and Snoopy each get fixed keys. PlayerPrefs has no bool type, so two small helpers store 1 or 0 as an int and compare with 1 on read. A third helper writes strings. I could fold all of these into one JSON blob, as the save manager does with its model. Separate keys are simpler for a grab-bag of independent flags, though, and writing one toggle never risks corrupting the others. These values are probably meant to stay per device and not travel with the island save or its server backup, so I keep them out of the save model.

Each setter calls PlayerPrefs.Save straight away. The settings and flags change rarely, and a toggle or a "badge shown" mark should not be lost if the app is killed before the next periodic save. This costs one disk write per change, which is acceptable here. The butterfly count is written the same way. Only SetButterflyTerm is unusual: it takes a date and a term and stores them joined as one string. GetButterflyTerm returns that combined string, so callers have to compare against the same concatenation.

Defaults matter most. Sound effects, BGM, push and SNS read as on when unset. The password lock and purchase stopper read as off, because they only turn on once the server accepts them. EasyDraw reads as off, and since nothing turns it on, it stays off unless the pref is set. The JSON list getters return an empty string when unset, so callers must treat empty as "no list yet". The first-activation flag is the subtle one. GetFirstActive has to return true on a fresh install so the start builds the starting island. So I store "activation recorded", default it to false, and return its negation. I rename the setter's parameter to activated, because passing true now means the first start is done, and that is also how a restored save gets recorded. Callers that pass isFirst-style values need a look to confirm they pass true after setup. HasCampaingBadgeShown keeps its current spelling, because callers already use that name.

Nothing outside this class needs to change for it to work. I'll still check where SetFirstActive is called, including around SaveDataManager.Default and the backup restore, to make sure the meaning of the argument lines up. I also need to confirm that none of these key strings collide with keys other code writes, such as the save keys or the fishing prefs.

A test should cover four things. A clean prefs store gives the documented defaults, and GetFirstActive is true there. Each setter's value survives a PlayerPrefs reload from disk. Two different campaign names are tracked independently. After SetFirstActive(true), GetFirstActive returns false. The butterfly term should also read back as the date followed by the term.